The build emits compiler warnings for local variables that are assigned but never read. In the billing purchase-error and store-not-ready paths, and in app startup, these locals only exist to hold return values nobody uses. The warnings should go away with no change in behaviour, so that real warnings are easier to spot.

In BillingManager, the error branches call DialogManager.sharedManager().displayAlert(...) and store the result in a local Dialog d, which nothing reads afterwards. This happens when Unibiller.Errors is non-empty, when billerIsReady is false, and again in the later purchase path. The compiler flags each of these as assigned but never used. AppEnvironment has the same pattern with manager, gameSettingsManager and ratingController. Those calls are there only for their side effects: showing the alert, creating the singletons, creating UniRate. I keep every call as a plain statement and drop only the local, so evaluation and side effects stay exactly as they are.

I could suppress the warning with a pragma or a discard, but that adds noise and solves nothing the plain statement doesn't. No test is needed beyond checking that the project builds with these warnings gone and that the alerts still show on errors.